Every achievement currently gets re-reported to Game Center at 100% whenever the player is authenticated at startup or signs in later. This happens even when the achievement was never earned or has already been reported. Only achievements that are earned but not yet reported should be re-sent. Unearned achievements must not be unlocked spuriously, and reported ones should not be sent again.

Right now, in Start, NoAchievement calls ReportAchieved(100) whenever NoGameCenter.sInstance.IsAuthenticated() is true. The handler that runs after authentication does the same unconditionally once it clears mIsListeningForAuthenticatoin. The "try one more time" retry is meant to recover an achievement that was earned while offline. Because nothing checks state, it reports every achievement component at 100%, which can unlock things the player never earned. The component already tracks mIsAchievedStat and mIsReportedStat, so I can gate both retry sites on achieved and not yet reported.

I keep the retry logic where it is rather than moving it into ReportAchieved. ReportAchieved is probably also the normal path when a threshold is reached, and that path must still work. A test should set up one earned-unreported, one earned-reported and one unearned achievement. It should check that startup reports only the first. After the unearned one is earned offline, signing in should add exactly one more report. Score achievements should log nothing before thresholds are hit.